The scripted host for exercising the clan mod outside the game can only join and leave players, run clan commands, type console commands, wait and end the world. That is not enough to test anything that happens in the world or on screen. Script writers need a few more things. Players should be able to walk somewhere, place pieces and get or deposit items. They should be able to hit other players or pieces. The host player should be able to press keys, read the texts on screen and click a button by its label. The usage text should list all of these.

Right now the command loop splits each script line into words. It dispatches join, leave, console, wait and end to the Session. Anything else is treated as a player name followed by a clan verb, and an unknown name prints the usage. wait parses its seconds with the invariant culture inline. No script line can move a player, build, handle items, deal damage or touch the UI. So wards, chests, beds, portals, PvP and the F6/F4/H windows can't be driven from a script.

Session is becoming partial, and its setup now registers the vanilla pieces with their components plus a hammer and material items in ObjectDB. I'll put the new world and UI operations on it and keep this file to parsing and printing. The new commands are move, place, give, put, hit, key, screen and press. Several of them take coordinates or damage, so I'll factor the invariant-culture float parse into a small helper F and use it for wait too. That keeps scripts portable across locales.

Some results are only visible through the return value, so the console has to report them. place prints "(placed)" or "(not placed)" depending on whether Session.Place returns something non-null. press prints "(no such button)" when Session.Press returns false. screen prints each text with a "  | " prefix so it stands apart from other output. hit needs two forms. If the target word splits on a comma into exactly two parts, it is a point X,Z and I pass a null target name. Otherwise it is a player name. key parses a UnityEngine.KeyCode case-insensitively, so "f6" works. A bad key name or too few words will still throw, the same as the existing commands.

The usage text gets a line for each new command, with example pieces and the keys F6, F4 and H. A test script should pin down a few things. A chest placed and then filled with put holds the items. Hitting by name and hitting by point both reach the Session. Pressing F6 followed by screen lists the clan window's texts. Pressing an absent label prints the no-button message. Decimal coordinates should parse the same under any locale.